The stored-procedure wrapper constructors in NetSqlAzMan.Tdo.Programmability build their parameters with opaque names such as param1 through param4, then copy them into a temporary array before assigning pParameters. Reading the constructor, you can't tell which SqlParameter is @ItemId and which is @MemberOfItemId without matching positions by hand. Both are the same type, so a swap compiles and silently reverses a hierarchy link. Each parameter's identity should be obvious at the point where the order is fixed.

In the ItemsHierarchyInsertSP constructor, each SqlParameter is bound to a positional name. param1 is @RETURN_VALUE, param2 is @ItemId, param3 is @MemberOfItemId and param4 is @ApplicationId. They go into a local ItemsHierarchyInsertSPParams array, and that array is then handed to pParameters. The comments already warn that the two item ids share SqlDbType.Int, so swapping them still compiles and creates the link backwards. The array initializer is exactly where that mistake would be made, and it lists only numbers.

I'll name each variable after the procedure parameter it carries: paramRETURN_VALUE, paramItemId, paramMemberOfItemId, paramApplicationId. I'll also assign the new array straight to pParameters and drop the intermediate local, which adds nothing. The parameter names, types, sizes, directions and slot order all stay as they are. The accessors index pParameters by position, so slots 0 to 3 must not shift. I considered reordering the array or adding named lookups. I'm not doing either, because both would change the indexing that the accessors and the comments depend on.

The same pattern appears in the sibling wrappers: ItemsHierarchyDeleteSP, ItemDeleteSP, and ItemInsertSP, which has six slots including @Name and @Description. I'll rename those consistently so the files read alike. The accessors and any parameter-assignment helpers probably still need a look to confirm they use pParameters indices rather than the old locals. A test should check that pParameters holds @RETURN_VALUE, @ItemId, @MemberOfItemId and @ApplicationId at indices 0 through 3, with the expected directions.